Lazy navigation properties in the model classes crash when the referenced row no longer exists. Indexing the first result of an empty lookup throws an out-of-range exception. The properties should return null for a dangling foreign key, so pages and services that touch these entities keep working.

Today the TaxTransPayee getter, like many sibling getters across the models, runs a SELECT by EntryID through a DTO helper and takes element [0] of the result. If the foreign key points at a deleted or missing row, the helper probably returns an empty list, and [0] throws. That exception comes from a property getter, which is a bad place for it, because serializers and views read these getters implicitly. Switching to FirstOrDefault yields null on an empty result. That matches what the getter already returns when the key is unset, so callers only have to handle one "no related entity" case.

This needs System.Linq in each file and the same edit in every model with this pattern. One edge case stays: a null result is not cached, so each access queries again. A test should use a dangling FK, expect null rather than an exception, and confirm that a valid FK still returns its entity.